The asset explorer only reads picture coordinates and vector parameters correctly on machines whose decimal separator is a comma. On an English-language system, values such as "0.25" are misread or rejected, so atlas crops and sizes come out wrong. Previewing a picture or measuring an asset's memory size also leaves the image file locked until the garbage collector runs, which gets in the way of editing or replacing the file. Finally, dragging an asset over an asset node never gets a drop effect. All of this should work the same whatever the Windows regional settings are.

Today the picture lookup reads `u`, `v`, `width` and `height` by replacing '.' with ',' and calling `float.Parse` with no culture. That only works when the current culture uses ',' as its decimal separator. Under a culture like en-US the comma is a group separator, so "0,25" is not read as a quarter. The result is a wrong crop, or an exception. The vector parsing in the parameter class has the same pattern, so it fails the same way.

I could drop the swap and parse with the invariant culture. But that would change how a value already written with a comma is read. Keeping the swap and passing the fr-FR `NumberFormat` explicitly keeps the exact behaviour that works today on French machines, and makes it independent of the user's settings. The same form goes into every `float.Parse` call in the parameter class, so coordinates and vectors agree. I also rewrite the comment so it says the fr-FR format is used whatever the current culture is. A missing `u`, `v`, `width` or `height` parameter still throws, as before.

On file locking: `new Bitmap(path, true)` and `Image.FromFile` both hold the file open until the object is disposed. In the picture path, I keep the result of `CropBitmap`, dispose `srcBm`, and return the crop. I still need to check that `CropBitmap` returns a bitmap that does not depend on the source's pixel data; otherwise disposing the source would break the preview. In the two size-estimation branches, I only need the image's `Size` to compute height × width × 4, so I can read it and dispose the image before returning. The comment there should now say the file is released once the image has been measured.

The drag handler in `Asset_DragEnter` calls `GetDataPresent` with the container viewer type, but then reads the payload with `GetData(typeof(Asset))`. The check and the read disagree, so the branch probably never runs when an asset is dragged. I change the check to `typeof(Asset)` so it matches the read. The existing rule stays: backgrounds, containers and screens get no Move effect.

Tests should run the viewer under a culture with '.' as its decimal separator. They should check that pictures cropped from an atlas land on the expected pixels and that vector parameters such as a button's position and size lay out correctly. The view tests also exercise label rendering and nested containers, so running them under that culture covers the parsing. I'd also check that the picture file can be deleted or overwritten right after a preview or a size query, and that a drag carrying an `Asset` gets the Move effect over a node that accepts it.